Source files in the DataProcessing code carry `using` directives for namespaces they no longer reference, for example Dimensions, ProjectDefs, DocumentModels.Metrics, DataDefs.TimeSeries and DataTransforming. They add noise and warnings and make it look like dependencies exist when they don't. Clean them up without changing behaviour.

This file imports IxbeDor.Insight.Dimensions, ProjectDefs, DocumentModels.Metrics, DataDefs.TimeSeries and DataTransforming, but as far as I can tell nothing in it uses a type from those namespaces. What it probably does use is Process, Processes, TypeUtils, DataDefs.DocumentModels and the DBCore and SqlLayer namespaces, so those stay. The stale imports are probably left over from refactors, and they blur which assemblies this code really depends on. The same pattern shows up in many sibling files, so I am sweeping the whole project rather than fixing one file.

I am only deleting imports, not moving types or adding aliases. The risks are extension methods and types picked up implicitly, where the compiler tells me nothing until the build breaks. Extension-heavy namespaces such as the SqlLayer extensions deserve a second look. No runtime behaviour changes, so the check is a clean build of the project and its dependents with no new errors, and the existing test suite passing unchanged.